The slide, test and location loaders decide whether to start based on the raw numeric value of their data state rather than on whether a fetch is already in progress. That silently depends on the state enum's ordering, so reordering it could cause duplicate loads or loads that never run. The guard should mean "not already fetching", whatever the ordering.

Right now each of the three loaders casts its state (SliderDataState, TetsDataState, LocationDataState on Root.Instance) to int and proceeds only when the value is not 0. The slide and test loader comments say the check is about the underlying value being 0, and right after the check each loader sets the state to DataState.Fetching. So the guard works only if Fetching is the member with value 0. If the DataState enum is reordered, or another member takes value 0, the guard inverts. A loader could then start while a fetch is already running, or refuse to run in the idle or fetched state and never load. The enum is probably being touched alongside this work, which makes the dependency an immediate risk.

I'll compare directly against DataState.Fetching in all three places and reword the comments to match. I could instead pin Fetching to 0 explicitly in the enum, but that keeps the hidden coupling and leaves the call sites hard to read. Other code may also rely on the numeric value of DataState, for example in casts, persistence or defaults, and still needs a look. A test should set each state to every DataState member and check that loading starts exactly when the state is not Fetching.